This form's toolbar declares a Template button. A comment in the form says only Retrieve is handled in ToolStripItemClick, and the other buttons rely on the base form. No handler here serves Template, so the button does nothing or fails to resolve. The toolbar should offer only buttons that work.

GetButtons sets CommonButtons to Refresh, Add, Remove, Template, Modify, Close and ExportToExcel. The existing comment says ToolStripItemClick only handles Retrieve, and everything else falls through to the base form. Other forms are moving to the names Refresh, Add, ExportToExcel and Close. Template, though, has no framework button to map to, and nothing in this class handles it. The fix is to drop ToolButton.Template from the array and leave a short comment saying why it is missing.

I could map Template onto a self-defined button, as another form does with SelfDefineButtons. But there is no handler to wire it to, so the entry would still be dead. The other entries and their order stay as they are. I should still check whether the Refresh case in ToolStripItemClick (or Retrieve, if it is still named that) needs renaming along with the enum changes. A test should build the form and check that the toolbar lists exactly the six remaining buttons, with no Template.